The codebase uses unclear prefixed type names such as VELVORIO_FirebaseAPI and VELVORIO_AuthManager, which hide what these classes do. Give them plain, descriptive names so the server and auth code reads clearly, and keep every caller, including the in-game statistic updates, compiling against them.

In this in-game controller, three statistic updates call static methods on VELVORIO_FirebaseAPI: UpdateCorrectAnswers when a correct answer is counted, UpdateTotalMillionaires on reaching the top prize, and UpdateTotalQuestions each time a question is counted. Each first bumps the matching field on userProfile.statistic. The class behind these calls, in QuizMaker.Server, is being renamed to FirebaseAPI. The auth manager becomes FacebookAuthManager, and the VELVORIO_MyCode namespace becomes MyCode. After that, every reference to the old name stops compiling.

I am renaming the type rather than adding an alias or a wrapper class, because a leftover alias would keep the unclear name alive. The only edit here is the class name at the three call sites. The counting logic and the arguments stay the same. The other callers, such as UpdateTotalGame, UpdateMoney, UpdateBestGame and signIn in the auth manager, need the same treatment. GameSystem's field and GameObject names also need updating. Scenes or prefabs that refer to these components by script may need a look. A build plus one full game run should confirm that the three counters still reach the database.